The activation wizard's contact step drops the contact's company and address details when data goes between the model and its DTO. Today only identity, email, phone and contact-type fields get through. The company name, street address, postal code, city, country and the accounting firm's name, phone and postal code should survive in both directions, so that users do not lose what they entered.

The static class ActivationWizardContactMapperExtension has two object-initializer mappings, one from the model to the DTO and one from the DTO back to the model. Both copy Email, TelB, TelM and CctType (plus the fields above them) and stop there. The company and address data is not copied, so it never arrives on the other side. The fix is to extend both initializers with RaisonSociale, Rue, Complement, Batiment, CodePostal, Ville, CodePays, Pays, NomCabinet, TelephoneCabinet and CodePostalCabinet. I keep the same explicit property-by-property style rather than bringing in a reflection-based or auto-mapping approach, because the class is already written by hand and that style is easy to read.

The mapping only compiles if both the model and the DTO declare these properties with matching types. The other types probably need those properties added, and that still needs checking, along with any view or form that feeds them. Nulls simply pass through unchanged. A round-trip test should fill every field on the model, map it to the DTO and back, and assert that each value, including all eleven new fields, comes out identical.